On Mono, attaching an RSA private key to a certificate sometimes fails quietly. Roughly one key in forty comes out of the copy without its private key. This affects the certificate loaded together with its key container by thumbprint, and the signed certificate merged with the key from the machine's pending request. A certificate with no key is useless for SSL, and because the failure depends on the key, it looks random. Both paths should reliably give a certificate with its private key under Mono. Behaviour on other runtimes should stay as it is.

Two places attach a key to a certificate. This file builds an RSACryptoServiceProvider from the container named by cert.Thumbprint and calls cert.CopyWithPrivateKey on it. The request-merge code does the same with (RSA)pending.PrivateKey. Under Mono the key is passed to BoringSSL as DER. The integers come from RSAParameters, which pad D, DP, DQ and InverseQ with leading zero bytes to fixed lengths. When a value really starts with a zero byte, that encoding is non-minimal. BoringSSL rejects it, and the certificate ends up without a key. That explains why only some keys fail.

I want one helper that both call sites use, with a runtime check on Type.GetType("Mono.Runtime"). Off Mono the original key object is passed through unchanged. Exporting there is not needed and would probably break a machine-store key that cannot be exported, or drop its link to the CSP container. On Mono I wrap the exported parameters in a minimal RSA subclass whose ExportParameters returns every field with leading zeros stripped. Only ExportParameters and ImportParameters are overridden, on the assumption that Mono's CopyWithPrivateKey only exports the parameters; that needs checking. Re-encoding the DER myself would mean owning ASN.1 code, so I chose not to. Trimming everything, including Modulus, Exponent, P and Q, is harmless because a minimal big-endian value is still the same number.

For edge cases, Trim keeps at least one byte, so a value that is all zeros becomes a single zero rather than empty. A null value, such as private fields that are absent, stays null. The merge site in the other file must switch to the helper as well. A test under Mono should use a key whose D or InverseQ has a leading zero byte and assert that HasPrivateKey is true after the copy. It should also check that trimmed parameters keep their numeric values. Off Mono, the helper must pass the same key through.